Three transactional data-access methods return true even when the stored procedure affects no rows and the transaction is rolled back, for example when the id is unknown. Callers then report success for saves that never happened. These methods should return false when nothing was written.

Right now each of these methods runs `cmd.ExecuteNonQuery()` inside a transaction. It commits when `lineasAfect > 0` and otherwise calls `tr.Rollback()`. Both paths then fall through to the same `return true`. A comment in the first method even says true only means the procedure ran without an exception. Another comment, in the third method, says an unknown id is rolled back and still returns true. So a caller can't tell a real save from a no-op, which is the bug.

The smallest fix is to return false right after the rollback in each of the three else branches. The commit path still reaches `return true` as before, and the exception path in the catch keeps doing what it does now. I'll drop the misleading comment and change the other to say false is returned.

A test should cover two cases: zero affected rows, such as an unknown id, gives false with nothing persisted, and a normal save gives true.

Callers may treat false as "an exception happened." They probably need a look to see whether they show the right message for "nothing was saved."